When the partner has sent a challenge and I open the match challenges from the honey-do list while the device has gone offline, fetching the answers fails and the loading popup can be left over the screen, so the user is stuck. The app should land on the no-internet page with no popup left open, and a test should keep it that way. Separately, the steps that put a test user through buying the upgrade live inside one challenges test, and other tests need the same purchase flow without copying those steps.

The challenges test class already covers opening match challenges by category and checking that sent challenges reach the list, but nothing covers the path where the answers needed for matching cannot be read. If the view model's fetch throws while the busy popup is showing, and its catch path does not clear it, the user sees a spinner forever. Other screens in the app probably have the same kind of handling, since a partner view model elsewhere resets IsBusy in its catch, so I expect the shared fix to be about hiding the loading page on failure and routing to NoInternetPage; that view model code still needs a look.

For the test I set up a couple with one challenge sent from the partner, open the honey-do list and wait until ReceivedChallengeList holds exactly one item. That wait matters: the list's own load must be finished before I arm the failure, otherwise RefuseNextGet on the fake Firestore could be consumed by the list load instead of the match-challenges fetch. I arm the refusal inside the callback passed to ChooseChallengeTypeAsync, right before MatchChallengePageCommand runs, with an offline-style message so the app treats it as a connectivity error. The assertion waits until Phone.Describe() is "NoInternetPage" and PopupNavigation's PopupStack is empty, pinning both the navigation and the popup being gone, since either half alone would let the bug slip back.

The purchased-challenges test currently seeds a pricing document, registers an owned purchase, opens the upgrade page, waits for the price and then taps the upgrade until the user is upgraded and back on the dashboard. I am moving those steps into a shared static helper on TestDevice so other test classes can reuse the same flow; the purchased-challenges test then calls it in one line and continues as before. The helper needs the ViewModels namespace for UpgradePageViewModel and a fully qualified PopupNavigation reference in that file.

The edge worth keeping in mind is that the refusal is one-shot: if the app retries the get, the second attempt would succeed, so the test only shows behaviour on the first failure, which is what the user hits.